A generic matrix generator used for cooling does not show correct energy use in the building results. With the same data that works for heating, the cooling consumption on the electricity line does not follow the absorbed power in the matrix. It acts as if the machine had not run. Heating with a gas matrix generator already consumes its fuel as expected. Cooling should behave the same way: the electricity charged to cooling should match the heat delivered divided by the matrix efficiency, plus auxiliaries. Without this, any cooling system described by a manufacturer matrix gives wrong consumption results.

The heating path of the generic matrix generator is already covered by a test. A small project holds a gas generator of type 100, in the combustion range. Its absorbed power is the delivered power divided by 0.9, with 50 W when stopped. The test checks that the building's gas heating consumption lies between the delivered energy over 0.9 and 1 % above that. The delivered energy comes from the group output's O_Psys. Nothing exercises the cooling side, and that side looks wrong.

In Run_Fr the generator calls Init_Variables, then Pre_Calculs_Communs_Tous_Postes, then the cooling-specific calculation. The operating-mode marker m_Id_a_fonctionne is probably what the rest of the engine reads to decide whether the step's consumption counts. Locating the operating point puts it back to Off when there is no demand. When there is demand, though, nothing sets it to Refroidissement, so a cooling run that actually delivers power can still look idle. My fix is to set m_Id_a_fonctionne to Refroidissement at the start of Run_Fr, just after Init_Variables. The operating-point lookup can then still drop it to Off when there is no need. I prefer this to setting the mode after the calculations. That would override the lookup's own decision about the no-demand case, which is correct today. The heating run method probably handles its mode in its own way, and I will check it rather than assume it is symmetric.

To pin this down I turn the existing heating test into a theory over a cooling flag, so both modes share one body. In cooling the generator runs on electricity with a Refroidissement function and the default generator type, since cooling is not combustion. Its downstream temperatures are 7 and 18 instead of 35 and 70, and its efficiency is 3 instead of 0.9. Absorbed power when stopped is 0 in cooling, because a standby draw would blur the ratio. The recovered-heat and auxiliary matrices stay the same for both modes.

The small project builder takes a cooling flag. In the cooling case I pass no generator to it. Instead I replace entry 1 of the regulation's generator collection, where the project's air conditioner sits, with the matrix generator. In heating the generator stays at index 0. The delivered energy then has to come from that generator's own output rather than the group's O_Psys. That means O_Q_fou_Fr for cooling and O_Q_fou_Ch for heating, read at the matching index.

One subtlety is that the building's O_Cef_fr_electricite includes auxiliary consumption, while gas heating consumption does not mix in electrical auxiliaries. So in cooling I subtract the generator's O_Waux_Pro before comparing. Otherwise the 5 to 50 W auxiliary matrix would push the value out of the 1 % band. I keep the same bounds, from delivered energy over efficiency up to 1 % above, in both modes.

The test must also assert that delivered energy is strictly positive. A cooling run that never reaches the generator would give zero consumption against zero delivery and pass the range check. With that guard, the test confirms that cooling demand reaches the generator, that its electricity use follows the Pabs matrix, and that heating still consumes gas as before.